The leg stepping component is hard to read because many of its locals and one field carry meaningless names such as num, num2, vector, vector2, vector3, vector4, normalized, b and md. Anyone tuning the step arc, the overshoot, the velocity lead or the step duration has to trace each value by hand to learn what it means. Give these values names that describe their roles so the stepping logic reads on its own. Behaviour, serialized fields and inspector values must stay exactly as they are, since this is a readability cleanup only.

Right now LegStepper works, but its internals are named like scratch space. In the SpecialTarget branch the frame-rate-independent blend factor, 1 − e^(−45·deltaTime), sits in a variable called num. In Move, vector is the offset from the leg to home. num is wantStepAtDistance × stepOvershootFraction. vector2 is that offset scaled and then flattened with ProjectOnPlane, and vector3 is the landing point that RayMess adjusts and a nonzero TargetPoint can replace. Inside the loop, num2 is the normalized time, vector4 is velocity × 0.0777, normalized is a direction toward centerTransform that is never actually normalized, and b is the target rotation. In RayMess's fallback, vector is the offset of the result from home. The private field md holds the randomized step duration.

The problem is purely cognitive. The comments already explain the intent, so a reader keeps mapping "vector3" back to "the landing point" in their head. The name normalized is actively misleading, because the value is passed straight to LookRotation without normalization. Renaming is the whole fix.

For each name I choose the role it plays, not the math that produces it. The locals become smoothing, toHome, overshoot, overshootOffset, landingPoint, progress, lead, toCenter, targetRot and fromHome. The field md becomes stepDuration. I keep moveDuration as the serialized base value and stepDuration as the per-step randomized copy, so the two are clearly distinct. I could also restructure the code, for example by pulling the Bezier evaluation into a helper or making the 0.0777 and 45 constants named fields. I'm holding off because that changes the code's shape and invites review of behaviour. A pure rename is trivially verifiable.

Edge cases come down to not altering semantics. md is a plain private field with no SerializeField attribute, so renaming it does not affect saved scene or prefab data. The SerializeField fields moveDuration and stepOvershootFraction keep their names. I also have to keep the TargetPoint override in both places where it appears, which are the landing point before the loop and target and toCenter inside it. Those assignments must land on the renamed variables in exactly the same order. The do/while condition and the progress computation both need to use stepDuration, as does the randomization in the step trigger.

The other uses of md are the assignment when a step starts, the progress division and the loop condition, and all three need to follow the rename. I still need to search the project for any other reference to md, such as reflection or string-based access. It is private, so external code probably does not reach it, but I'd confirm rather than assume. The comments stay as they are since they describe behaviour, not names.

No test should see any difference in behaviour. If there is a play-mode check, it would pin the Bezier path, meaning a step from a known start to a known landing point over stepDuration that ends at the target. It would also pin that a nonzero TargetPoint overrides both the landing point and the look direction. Compiling cleanly plus a quick visual check that legs step identically is the realistic verification.